The panel's loading and notification code has several bookkeeping bugs. Loading the same login twice keeps two quota records for it, which can create the panel root folder more than once. A RETRY reply and internal exceptions still report success. Files attach to the wrong folder when the parent id only contains the folder's id. Folder sizes count every subfolder twice. Successful notification replies don't save the new session id. Clearing cached notifications can skip adjacent entries. I want one quota per login, accurate success and failure results, exact parent matching, correct sizes and a current session id, so that the panel tree and quota checks match the server.

In GetFileStructure, and in the second loader that copies its quota handling, a successful reply builds a QuotaEntryClass and appends it to QuotaList. Nothing removes an older entry for the same login, so loading a login again leaves duplicates. Those duplicates matter later. When the root folder is built, the code walks the quota entries, and each matching entry with room for 4096 more bytes calls CreatePanelRootFolder again. After that, RootFolderIdHashtable.Add can throw, and the empty catch hides the throw while the method still returns true. The simplest fix is to drop any older quota records for the login before appending the new one. I'll add a small private helper that walks QuotaList from the end and calls RemoveAt, since walking backward means removals can't shift entries past the counter. I'll also break out of the quota loop, probably the innermost for over QuotaList, as soon as the folder is created. Even if duplicates come in some other way, the folder is then created only once.

The return values need to be honest. In the RETRY branch the recursive GetFileStructure call runs with the new session id, but its result is thrown away and the outer call returns true. I'll return the recursive result. The generic catch in GetFileStructure shows the connection-failure message and then falls through to true. It should return false after the message. The build method's empty catch should also return false, so a second build without RemoveFileStructure first is reported as a failure instead of passing silently. Callers that ignore the bool are unaffected. Any that test it will now see failures they used to miss, and I still need to check each caller to make sure that is the outcome it wants.

When files are attached to a root folder and FindAllRoots is false, the code compares the file's parent segment with the folder's last id segment using Contains. Any parent segment with the folder id inside a longer value gets attached to that folder. Equals is the intended test. The login check next to it stays the same.

GetAllFileSizesInFolder already adds 4096 for the folder itself at the end. It also adds 4096 next to each recursive call, so every subfolder is counted twice. I'll drop the extra term inside the loop and keep the final +4096. A nested subfolder then counts once at each level, and the top folder still counts its own 4096. This value probably feeds quota decisions, so the overcount may have been blocking uploads.

Four of the notification methods read session_id on success but never store it in WebweaverConfiguration.SessionId, although the failure branches do. I'll store it on success too. Three of these methods also remove every cached notification for the login while counting forward. After a Remove, the next element moves into the current index and the increment steps past it. I'll decrement the counter after each removal so the same index is checked again. The loop condition re-reads Count on every pass, so the bounds stay right. IntermediateNotification still keeps the last match.

Tests should cover these cases. Loading one login twice should leave exactly one quota record and create one root folder. A RETRY followed by a failing retry should return false. A thrown exception during loading or building should give false. A file whose parent segment only contains the folder id should no longer attach. A folder with one subfolder holding one nested subfolder, and no files, should total three times 4096. Two adjacent cached notifications for the same login should both be removed. After a successful notification reply, the configuration should hold the new session id.